The road-host example lists each roadway's template stations only by name, station and position. It never shows what the design looks like across the road at those stations. Anyone using the example to check an imported template, or to learn the cross-section API, sees no point offsets, no elevations and no side slopes. The example should also print the cross-section at every template station: each section point with its name, offset and elevation, and each slope with its kind, grade and hinge point. That lets a reader confirm from the console that the template applied as intended.

Right now the template-station loop in RoadHost walks the stations with GetFirstTemplateStation and GetNextTemplateStation. For each one it prints the name, the station and the easting and northing. After that it sets StationInterval to 20 and prints the regular stations. The alignment can already give a cross-section for a template station through GetXSection(template, true), but the example never calls it, so nothing about the section itself is visible. I'll add a small helper that takes an IGCXSection and call it right after each template line is printed.

The section geometry comes back as polylines in plan coordinates. To show offset and elevation I run each polyline point through section.XSectionPlane.MapPointOntoXSection, which reports whether the mapping worked and gives the mapped location. I print the mapped x and y as the pair and skip points that don't map. I also cast each point to ProPoint to get its name. I assume the section points are ProPoints, and that assumption probably needs a look. Slopes aren't on the interface, so I get them by casting to ProXSection and calling GetProXSectionSlope. For each slope I print its hinge point's location and a description.

The description has to cope with the slope types nesting. A cut/fill slope holds a fill slope and a cut slope, and a conditional slope holds a list of slopes. So a recursive switch on the slope type fits better than a flat list of checks. Multi-node slopes report their final grade and how many segments come before it, single-node slopes report just the grade, and any other kind falls back to its name. For the edge cases: GetXSection may return null, and the section may not be a ProXSection. In both cases I use an empty sequence, so with no section the loop just prints the template line as it does today. A line with no points that map prints an empty "section:" line, which I accept.

Sections only mean something if the cross lines are current. In the example that imports the template at station 50, I'll call editor.UpdateXLinesAtStation() before editor.Deactivate(). Without it the road file may be saved with stale cross lines, and this output would have nothing sensible to show. A check should confirm that the template at station 50 prints named points with plausible offsets and elevations and that its slopes are listed with their hinges. It should also confirm that a template station with no section still prints only its heading line.